The licence tests carry their own private helper for pumping the UI thread until a condition holds. New headless tests for detecting the scale model, sending data to the scale and saving report settings need the same waiting behaviour. Some of them also need a longer wait than the current 20 seconds, because they run the driver against an emulator. The wanted outcome is one shared waiting helper that all test classes use, so the behaviour stays the same everywhere.

Today the licence test class has a private static WaitFor. It loops until the condition is true or 20 seconds pass. On each turn it calls Dispatcher.UIThread.RunJobs and then waits 20 ms. The detect and send tests run the external driver program, so they need room for a longer timeout. The reports test only needs to wait until a state file appears. Copying the loop into each new class would spread duplicates around, and WindowHelper already holds the shared test extensions such as ShowMainWindow and Find. So I'm moving the loop there as a public static WaitFor and giving it an optional seconds parameter that defaults to 20. Existing callers keep their current timing, and the send tests can pass 90.

In this class I delete the private copy and point both licence tests at WindowHelper.WaitFor. Their assertions stay as they are. WindowHelper may not have the System namespaces imported, so inside the moved method I fully qualify Func, DateTime and Task. The loop keeps its shape: the condition is checked before jobs are pumped, and it exits quietly on timeout, so the assertions after it decide pass or fail. After the private method is gone, the usings for Func, Task or Dispatcher here may no longer be needed; that still needs a look. The shared helper keeps the same loop and the same 20-second default for the licence tests, so the move changes nothing for them.